The table definitions in this repository class describe several columns with the wrong field type. Integer foreign keys and flag columns such as RegistroImposto, RegistroMercadoria, RegistroSaida, CodigoAbatimento and isConcluido are declared as text. The sized text columns RegistroTamanho, RegistroTamanhoInsumo and NomeCliente are declared as integers. When the schema is synchronised, these columns can be created or altered with the wrong type.

The schema code elsewhere in the project is moving to a single field-type vocabulary. This class should follow it, and every column here should be declared with the type it actually holds.

This class builds lists of CampoBD descriptors and passes each list to AtualizarTabela. It covers an imposto/grupo-fiscal link table, a mercadoria/insumo table, an abatimento table and an abatimento-finalizado table. Each descriptor is positional: the name, a TipoCampo, a size string, and then three booleans. Judging by CodigoAbatimento (true, true, false) and the DataHoraExclusao entries ending in true, the booleans probably mean primary key, auto-increment and nullable.

Reading the types against the names, the declarations are inverted in a consistent way. Every Registro* column other than RegistroTamanho and RegistroTamanhoInsumo, every Codigo* column, plus TipoFinalizacao, isConcluido and isRetirarNoLocal, is declared TipoCampo.String with an empty size. RegistroTamanho and RegistroTamanhoInsumo carry a size of "10", and NomeCliente a size of "100", yet all three are declared TipoCampo.Int. A size only makes sense for a character or decimal column, and these names are character columns elsewhere in the project. For example, the comandas definitions treat RegistroMercadoria and RegistroSaida as integers and RegistroTamanho as a ten-character string. So the types in this file are simply wrong for what the columns store.

The fix I want is to correct each TipoCampo in place. Keys and flags become Int, the sized tamanho and NomeCliente columns become String, and the sizes and boolean flags stay exactly as they are, so keys, auto-increment and nullability are untouched. Decimal and DateTime columns are already right and stay as they are. I could instead rewrite these constructors with named arguments, as other definition files do. That would mix a readability change with a correctness fix, so I keep the positional form.

The shared types are also moving. Atributos is now consumed through a static import instead of as a namespace, so this file's using directive has to become `using static Advanced.Domain.Entities.Atributos`, or TipoCampo and CampoBD will not resolve. Other repository files, and probably entity attributes such as those on Mercadoria, are being switched over in the same way, so the whole solution should build together. Any remaining references to the old member or parameter names still need a look.

The edge case I worry about most is existing databases. If AtualizarTabela compares declared types with the live schema and alters columns, tables created with the wrong types will be converted. Text key columns that hold only digits should convert cleanly to integers. RegistroTamanho and NomeCliente moving from an integer to a character type should widen without loss, but I should confirm how AtualizarTabela handles a type change on a column that is part of the primary key, as in the mercadoria/insumo and imposto tables. isConcluido and isRetirarNoLocal become integer flags, so any code writing "S"/"N"-style strings into them would break. The readers and writers for these tables probably need checking.

A test should build each of these tables on an empty database and assert the resulting column types. The Registro* and Codigo* columns should be integer, the tamanho columns character length 10, NomeCliente character length 100, and the primary keys and the auto-increment on CodigoAbatimento and CodigoAbatimentoFinalizado should be unchanged. A second test should run AtualizarTabela against a table created with the old types and check that existing rows survive the conversion.